When a player quits partway through the newbie guide and starts the game again, the guide picks up at whatever step was last saved. That step probably belongs to a screen the player is no longer on, such as the level‑prepare screen. The guide then points at the wrong thing or leaves the player stuck. Instead, an unfinished guide should start again from its first step on every new run and be playable all the way to passed. The test that expects resuming at the saved step should give way to one that checks this restart.

Right now, in `GuideController`, the branch that logs "CheckNewbie" calls `NextNewbie` with whatever is stored under `CATCH_GUIDE_KEY` in PlayerPrefs. PlayerPrefs outlives the session, so a player who stopped after tapping the first level relaunches straight into that later step. `ARestartResumesTheGuideAtTheSavedStep` pins exactly that behaviour: after a restart it expects the "tap the first level" dialog, tile 10001 lifted, the morale button not lifted, and no `Next:20001` in the log. A player who stopped on the prepare screen would resume at a step such as 20005 while sitting on the main menu. That is the mismatch I want gone.

I see two ways to fix it. One is to map each saved step to the screen it needs and validate it before resuming. The other is to reset the key to the first step, "20001", just before `NextNewbie` runs in that branch. Resetting is far smaller, and the guide is short enough that replaying it costs the player little. The branch that handles a finished guide is probably separate, so a completed guide should not be dragged back in. I should check that condition to be sure. Steps still save as the player advances, so the key keeps moving forward within a run.

That makes the old resume test plainly wrong, so I'll remove it. I'll fold its intent into the first‑run test, renamed `AnUnfinishedGuideStartsAgainAtItsFirstStepAndWalksToPassed`. The first run clicks through morale, Next, tile 10001 and the level intro, then asserts that `CATCH_GUIDE_KEY` reads "20005". That proves a mid‑guide step really was persisted. Next it calls `Host.Fresh()`, points `STANDIN_DATA_PATH` back at the same data, and opens the main menu. There the morale button must be lifted again, which means the guide restarted at 20001. The rest of the walk to passed stays as it was, including the final loop that expects each `Next:` step logged exactly once. That loop relies on `Fresh` clearing the log between runs, which I should confirm.

While I'm in the test, I'll add a check that `ImageBgMorale` drops its lift once Next moves the guide on to `ImageBgReward`. Until now only the lift itself was asserted.